Both dispersion endpoints, CrearDispersionDesdeTransaccionTormeria and CrearDispersionDesdeDalvoVel, should reject a transaction when any of its documents has no Compliance summary. Today they can record a client movement before failing, leaving half-finished records. They should return a 400 with code "001" and write nothing.

Both dispersion methods check for a duplicate order, then create the ClientesMovimientos entry and then the dispersion order. The bank data for the order comes from each document's Compliance summary. If one document has no summary, the failure probably comes after the movement is already saved. I am putting one check in both methods, right after the duplicate check, that looks up every NIT in the transactions and throws a BadRequest with code "001" before anything is written. Catching the error after the writes would still leave the movement behind, and the code has no rollback path for it.

The test goes in the existing dispersion test, after that client already has exactly one movement and one order. For each endpoint it sends a successful transaction that carries a document, probably "999", with no Compliance summary, and expects 400 with code "001". It then asserts the client still has a single movement and a single order. Because the duplicate-order error uses the same code, those counts are what prove no side effects happened.